Updating a pipeline that has child pipelines fails when the request omits team IDs or user IDs. An omitted list should be handled like an empty list: the child pipelines' team or user assignments are cleared. The update should not crash.

For each child pipeline, the update loop checks `updatePipelineDto.TeamIds.Count == 0` and `updatePipelineDto.UserIds.Count == 0`. When the count is zero it removes the assignments. Otherwise it assigns the given IDs. If the client leaves either field out of the payload, the list probably deserializes as null. Reading `.Count` on null then throws, and the whole update aborts at the first child. I'll add a null check in front of each count check with a short-circuit `||`. That way null goes down the same removal path as an empty list. I prefer this to defaulting the lists on the DTO, because it keeps the fix in this one file and this one loop.

There are edge cases: one list null and the other populated, and both null. Each branch should still behave on its own. Other code that reads these lists outside this loop may also assume they are non-null. That still needs a look.

A test should send a null TeamIds or UserIds with at least one child pipeline. It should check that no exception is thrown, that the matching assignments are removed for every child, and that the other list is still applied.